Two problems in the exam paper module. Exam codes are built from the current time in 12-hour form, so a paper created in the morning and one created at the same clock time in the afternoon get the same code, and the code does not sort by creation time. Creating a new paper and copying one both need fixing. Separately, the loop that looks up textbook editions from a comma-separated list should process at most five entries.

When a paper is created, and when an existing one is copied with the "----复制" suffix added to TestName, ExamCode comes from DateTime.Now formatted as "yyyyMMddhhmmssfff", with the first two characters stripped. The lowercase "hh" is the 12-hour hour, so 09:15 and 21:15 on the same day give identical digits. Codes can collide, and they stop reflecting creation order. Switching to "HH" gives the 24-hour hour. The length stays the same, so the Substring(2, ...) that drops the century digits still works and the code format keeps its width. The same format string appears in both the create path and the copy path, and I'll fix both. I'll leave the approach as timestamp-based rather than moving to a GUID or sequence, since the rest of the code probably expects a numeric-looking code of this shape. A test should freeze the clock at an afternoon time and check that the code carries hour digits of 13 or above, and that morning and afternoon times give different codes.

In the edition lookup, EditionT is split on commas and each piece is matched with Edition.Select on ECode. I'll cap the loop at five iterations by adding i < 5 alongside the existing cols.Length bound. That way a short list still works, and only the first five codes are looked up. Whatever consumes the review results, probably a fixed set of slots, still needs a look to confirm that five is the right limit.